The bird in the Main scene starts a fresh copy of its clip every single frame, so dozens of overlapping copies pile up into noise. It should sing one copy at its collider's position and start the next only after that one has finished.

Right now PlayBirdClip1.Update calls AudioSource.PlayClipAtPoint with clip at collider.transform.position every frame. Each call is a one-shot, so the copies stack up. The fix is to remember the time when the next copy may start. Update plays only when Time.time has reached that point, then pushes it forward by clip.length. The field starts at zero, so the first frame still plays straight away. I'm not using a looping AudioSource on the object, because the behaviour is built around PlayClipAtPoint at the collider, and the time gate keeps that call as it is. One edge case: a clip with zero length would bring back per-frame playback.

In the test harness the bird's AudioClip needs a real length. I'll set it to 1f so there is something to wait for. The existing test should change to show that only one play is logged across the early frames. A second "play bird at (4, 2, 7)" should appear only after more frames have passed and the clip has ended. The comment in Events about a bird singing every frame also needs updating.